Two Kanban GUI tests find the columns they create by selecting from `KanbanColumn` on the column's name alone. The names they use, "Parked" for the rename case and "Inspection" for the old-board add case, do not look unique enough in a database the tests may share, so a lookup can return some other row's id. When that happens, the placement, ordinal and count assertions check the wrong column and fail, or pass for the wrong reason. Each test should use a column name that no other test or seed row is likely to have, so its results depend only on its own actions.

The first test takes the project's "onhold" column and renames it to "Parked" through `RenameColumn`. It then reads the new id with `SELECT Id FROM KanbanColumn WHERE Name = 'Parked'` and uses that id for the card placement check, the `ReorderColumns` ordinal check, and the first `DeleteColumn` call and its count. The old-board test does the same with `AddColumn` and "Inspection". `Scalar` probably returns the first row it gets, so the whole chain assumes exactly one column carries that name.

I suspect the lookup can go wrong. "Parked" and "Inspection" are ordinary words that another test, or the seed data, could plausibly use for a column in the same database. If a second row has the name, `parked` may hold the other column's id. The card placement would then not match, the ordinal query for `KanbanProjectSetting` would look at a row for another column, and the delete count could be wrong. I still need to check which other tests or seed rows use these names. Either way, the risk comes from the names and not from the controller code.

I could make the lookup stricter instead, for example by joining `KanbanProjectSetting` on the project, or by adding an ORDER BY on the id. That would change what the test actually checks, though. The test is meant to confirm that the rename leads to a column row with the new name and that the card follows it there. Using a name nothing else is likely to share keeps the queries as they are, and it is the smallest change. So I am renaming to "Shelved" and "Inspected", and I am renaming the local variable `parked` to `shelved` so it matches. The old-board variable `inspection` can keep its name, since it is only a local.

The name also appears in derived forms, and all of them must move together. `GetColumns` reports the column as an id and a label, with the id as the lower-cased name, so the expectation becomes `"id":"shelved","label":"Shelved"`. The reorder list, `CheckColumn`, and the `{0}` slot of the delete template use the lower-case id. On the old board, the page markup contains an element id ending in `_Content_` plus the column name, so that assertion becomes `_Content_Inspected"`. The closing quote in that assertion matters: it keeps the match exact, so a longer id that merely starts with the name would not satisfy it. If I missed any of these spots, the test would fail for a reason that has nothing to do with the behaviour under test.

Everything else stays the same. That includes the "onhold" source column, the "to do", "in progress" and "done" ids, the hard-coded column 3 for "done", and the JSON and semicolon-separated payloads. The color `#E74C3C` and the `en-US` language in the old-board `AddColumn` call stay as well. No production code changes, since the controllers already behave correctly with any name.

After the change, the tests should still pin down the same behaviour. A rename moves the project setting and its cards to the renamed column. `GetColumns` reports the new lower-case id and label. Reordering puts the renamed column at ordinal 1. A column that holds a card is refused with "The column cannot be deleted" and keeps its one setting row. An empty column such as "done" drops off the board but stays in `KanbanColumn`. On the old board, adding a column creates exactly one setting row for the project and renders the column's content element.